After a ball bounces, its pierce detection looks along the wrong path. It checks a short segment along the new heading instead of the segment the ball actually covered up to the bounce point. Pierceable objects on the real path can be missed, and objects ahead can be hit early. The pierce check should cover exactly the path travelled.

In Mover the pierce pass runs a Physics2D.CircleCastNonAlloc from startPosition with collider.radius against m_pierceLayerMask. Its length is already the distance actually moved, (endPosition - startPosition).magnitude. Its direction, though, is m_velocity.normalized. After a bounce, m_velocity has already been reflected, so the cast sweeps a segment of the right length but in the new direction, away from where the ball went. Pierce targets lying on the approach to the wall are probably skipped, and ones just past the bounce in the reflected heading can be triggered too soon. Without a bounce the velocity direction and the displacement direction should agree, so only the bounce case is wrong.

The fix is to take the direction from the displacement, the normalized endPosition - startPosition, to match the distance already used. I'll keep the comment in line with that. One edge case: if the ball hasn't moved, the displacement is zero, its normalized value is zero, and the distance is zero, so the cast can still find only pierceable objects already overlapping the circle at startPosition. A test should bounce a ball off a wall with a pierceable object just before the bounce point, and check that it is hit on that step and that nothing along the reflected heading is.